When the NTP time request fails, because the host name does not resolve or the packet cannot be sent, the time manager never finishes. Whatever waits on it waits forever, the Home scene never learns the time is unknown, and no "check your connection" popup appears. The failure should end the request cleanly and report completion without marking the data complete. Home can then show the internet dialog, and its OK button can ask again. A later successful attempt should leave the time known. None of this should produce unhandled exceptions.

Today `Request` runs on a worker thread. It calls `Dns.GetHostEntry`, picks a `UdpClient` from the address family and builds the 48-byte packet, all outside the try block. Only `sock.Send` and `sock.Receive` are guarded. A lookup failure therefore escapes the thread entirely. The default branch of the switch also leaves `sock` unset, so the later `Send` would hit a null. When the guarded send does fail, the catch sets `bThredEnd` and logs, but `threadRunning` stays true. The coroutine spins on `while (threadRunning)` with `yield return 0` and never gets past it. Either way, nobody is told that the request ended.

My fix moves the lookup, socket creation and packet building inside the try. Any failure then lands in the one catch, which also clears `threadRunning` so the waiting coroutine is released. I should check that the existing catch clause is broad enough to cover the DNS and null cases, not only socket errors. After the wait loop, the coroutine checks `bThredEnd`. If it is set, it calls `CompleteRequestData` and stops before it touches `rcvData`. `CompleteRequestData` then sets `DataComplete` to the inverse of `bThredEnd`, so a failed run fires `Evcallbacks` with the data still incomplete. I prefer this to adding a separate failure event. Listeners already hook that callback, and the caller probably reads `GetDataComplete` to decide between carrying on and showing the internet dialog. That caller logic is worth confirming.

Retrying is the edge case that matters. `bThredEnd` is never reset today, so one failure would poison every later request. `ClearRequestData` therefore has to reset it next to `DataComplete`, so a retry after the popup's OK starts clean. Success is unchanged: `bThredEnd` stays false, so `DataComplete` still ends up true.

A test should cover both failure routes separately: a send that fails, via a bad port, and a name that cannot be resolved. Each should show the internet popup with its message while `GetDataComplete` stays false. After that, restoring the real host and tapping OK should reach Home with the time known, no popup left, and no exceptions recorded.